Under Mono, the compliance tool freezes on the store-removal tests. When an operation is tested for MTP_RESPONSECODE_STORENOTAVAILABLE, the tool asks the tester to remove the store(s) and later to put them back. While that prompt is up, the shell window's log stops updating and nothing responds, so the run cannot continue. The prompts need to work under Mono just as they do on Windows. The text, buttons and captions should stay the same, Cancel should still skip the test, and each prompt should still block the test until the tester answers.

In this file, every STORENOTAVAILABLE check follows the same pattern. It logs the operation being tested, then calls MessageBox.Show with OKCancel asking the tester to remove the store(s). If the answer is Cancel, the test returns without asking for reinsertion. Otherwise it runs the operation, checks the response code, and then calls MessageBox.Show again with OK to ask for the store back before returning. One instance uses the caption "PTP Compliance Tool" and the others use "MTP Compliance Tool". All of these boxes are raised directly from the test thread.

That direct call is the problem. Under Mono, a message box owned by the test thread and the shell window's log both end up waiting on the X server, and each waits on the other. The window stops painting and the box never becomes usable. On Windows the separate thread's modal box happens to work, which is probably why this went unnoticed.

One test class already has a ShowMessage helper that solves this. It gets the main form through Shell.GetTestsMenu().GetMainMenu().GetForm(). If that form is present, has a handle, and InvokeRequired is true, it shows the box through Window.Invoke with the form as owner. Otherwise it falls back to a plain MessageBox.Show. Because Invoke is synchronous, the test thread still blocks until the tester answers, and the DialogResult is returned unchanged. The ordering that the comments rely on therefore still holds. The Cancel check still sees DialogResult.Cancel, and the reinsert prompt still stops the next test from starting before the storage is back.

I could copy that helper into this class and into the other classes with the same prompts. That would create several identical copies of thread-marshalling code that must stay in sync. The helper is private to one class today, so these classes cannot call it. Instead I will move it into the shared base class in MTPHelperLibrary, make it protected, and add the System.Windows.Forms using there. Then I will delete the private copy. This file's test methods then call ShowMessage with the same arguments they pass now. Text, caption, buttons and icon all stay exactly as they are, so the PTP caption stays PTP. This assumes the classes here derive from that base, which I still need to confirm when I build. The same switch applies to the other STORENOTAVAILABLE test file and to the power-down prompt in another test module, so that no direct MessageBox.Show call is left on a test thread.

Each fallback case matters. If the form is null or its handle has not been created yet, Invoke would throw, so the plain call is the right choice. If the caller is already on the UI thread, InvokeRequired is false, and calling Invoke would be pointless, so the plain call is right there too. Once the helper lives in the base class, it also depends on Shell being reachable from that base, which I need to check at compile time.

For testing, I would run a STORENOTAVAILABLE case under Mono with the shell window open. The removal prompt should appear in front of the window, the log should keep updating, and pressing OK should let the operation run and then show the reinsert prompt. The test should not return until that prompt is dismissed. Pressing Cancel should give the skip result with no reinsert prompt. I would also run once on Windows to make sure behaviour there is unchanged, and once with the form not yet created to exercise the direct-show fallback.